The Elo team flow in the lobby has no test. Nothing checks that the Elo view shows the player's score and rank, or that the Elo team lists each member's score, including Rival's once he accepts an invite. Nothing checks that starting the team's match ends in a result screen with the new score, the change and the reward. I want a sample-driven test that walks this path, so regressions in these screens get caught.

Tests in this class follow one pattern. A `[Fact]` calls `Sample` with a session method name and a script file name. `Sample` hands the session to `LoginJobTests.Run` along with the class type and `LoginJobTests.SampleScript(script)`. The session method drives the UI through `Host.Command("click …")` and checks labels with `LoginJobTests.Shows`. The existing flow ends by checking the player label `InfoBg/LblPlayer` reads Viper. No session covers the Elo team button or the screens behind it. I'll add an `EloTeam` session in the same style instead of building a separate harness, so it shares boot and sample replay with the other tests.

The session boots to the lobby and clicks `btnTeamElo`. It checks `LbScore` reads 1250 and `LbRank` reads "Better than 62% of players". It opens the team and checks `LblGrade` reads 1250. It clicks the second member slot's `HeadBtn`, checks Rival is listed and invites him, then checks the grade reads 1180. That second value is what proves the label changes when a member joins. Then it closes the invite view, starts the match, and checks the result score label reads "Score 1262 (+12)" and the reward label reads "+20". The doc comment carries numbers like 2814 and 1116 next to each screen. What they refer to is unclear, and I'll keep them only as given.

The test depends on a `lobby-team-elo.txt` sample script that replays this exchange. That file has to exist where `SampleScript` looks for it, and that still needs checking. One thing to watch is the `#2` index on `MemberDetail(Clone)`. It assumes the empty slot is the second clone. I also close the invite view before `BtnStart`, in case the open dialog would block the click.